In survival mode, the kit rocket launcher's rockets do not behave like physical projectiles. They should fly straight, hit soldiers, the barrel and the ground, and set off their impact effects, so that kills and explosions work as in the real game. The barrel standing in front of the first spawn point should also respond to shots only as an explodable drum. The new survival tests rely on both behaviours.

The scene builder makes the barrel with a CapsuleCollider, Explodable and Hit_Normal. That probably means a shot landing on it goes through the ordinary impact path as well as the explodable one, so the two responses compete. Dropping Hit_Normal leaves the barrel with only the drum model, the capsule collider (center still raised to 1) and Explodable. I still need to check that nothing else expects Hit_Normal on the barrel. The KitRocket prefab is built as a bare object with the BazookaRocket model and AS_Bullet. It has no collider and no rigidbody, so it probably never reports a contact. Other prefabs such as Rocket get their collider through the Shot helper, but the Rocket call passes it BazookaRocketOnHit, which is the wrong script for the kit gun. So I build the object by hand.

I add a small SphereCollider with radius 0.2 and a Rigidbody with useGravity off. The rocket then travels in a straight line the way AS_Bullet drives it, and it can still register collisions. I need to confirm that AS_Bullet does not set its own gravity or collider settings that would conflict with these. The tests should cover three things. A launched rocket has to explode on contact and kill a soldier. Points and kill counts have to rise as expected. Shooting the barrel has to trigger only its explosion.